In the offer details screen, several names no longer match what they refer to. The click handler for the apply-offer button is named after redeeming a coupon, and the button found by that id is held in a variable called an item container. This misleads readers and makes the accessibility focus logic harder to follow. The names should describe the apply-offer button and its action, with no change in behaviour.

Right now OnViewCreated attaches OnRedeemCouponClicked to the ApplyOfferButton click. The handler reapplies the offer or warns first, and ApplyOfferCommand is the command involved, so "redeem coupon" is probably a leftover name from an older feature. In SetAdaFocusOnApplyButton the view found by Resource.Id.ApplyOfferButton is stored as itemContainer, yet it is the button itself. It gets DoubleSetAdaFocus when canceled and SetAdaFocus otherwise. I'm renaming the handler to OnApplyOfferClicked and the local to applyButton. The null check, the canceled branch and the early returns stay exactly as they are.

This is naming only, so the key thing is to keep every reference in step. The handler is private, and its subscription in OnViewCreated is the only place it is wired up here. Still, I should search the project for any other use of OnRedeemCouponClicked before relying on the compiler. I'm doing the same kind of cleanup in other places too, such as parameter and property names in bindings and adapters. Behaviour should not change, so the current tests are enough: tapping the button runs the same path, and focus lands on the apply button both when canceled and when not.